When the app starts with no saved login, the startup token-refresh path crashes instead of falling through to the login page. A fresh user or a logged-out user should land on the login page cleanly, with no alert and no errors, and be able to navigate back without anything breaking.

In the startup block, once db is non-null, I assign UserInfo = db.GetLatest() and then immediately read UserInfo.remember, userName and password into locals. Only after that do I check UserInfo != null. When there is no stored record, GetLatest probably returns null, so the dereference throws a NullReferenceException before the null guard is reached. The intent, as the comment says, is to capture those values before the token refresh replaces UserInfo with GetToken's result. That intent is fine; the placement is wrong. I'll move the three captures, together with their comment, inside the null check, so they still happen before the refresh but only when a record exists. That is simpler than adding null-conditional reads with default values, which would just carry meaningless credentials into code that never uses them. I still need to check that nothing after the if block uses those locals.

The test with no token should assert that the login page is on top for both "en" and "ar", that GetToken returns null, and that after host.Run("back") the login page is still on top. It should also assert no alert and no recorded errors.